The match-3 scene builder produces a results screen with no reward cards. It also leaves several star-related objects unwired and gives the card-unlock parameters no unlock data. As a result, the results flow can't show the cards a dance earns, and star glow and particle effects have nothing to toggle. The stack position also lacks a RectTransform, and the card-unlock rules are empty. The built scene should show one reward card per dance move and start with the star glows and particles hidden. It should also carry sensible default card-unlock rules, so the results screen behaves like the real game.

Right now the builder sets `m_rewardsObjList` on the results script to an empty `GameObject` array, so nothing on the results screen represents a dance's cards. The reference star gets an `ActiveStarState` and an `Animator`, but the state's `m_activeInnerGlow` is never set. The star template further down wires its reference star, text, tick and step and judge objectives, but leaves `m_starParticles` and `m_starInnerGlow` empty. On the global objects, `DanceCardUnlockParameters` is added bare, so its `m_unlocks` holds whatever the component defaults to, probably nothing useful. Code that reads any of these fields probably either hits nulls or silently does nothing. That is the gap I want to close.

For the reward cards I'll build a fixed array of five, one per move of a dance. For each card I fetch a `ResultCard` child named "RewardCard" plus the index. I wire its `m_danceName`, `m_danceIcon`, `m_objectiveImage`, `m_nameBackground` and `m_lockIcon` from named children. I give it an `Image` of its own as `m_backgroundImage`, plus an `Animator`, and point `m_sceneScript` back at the results script. Each card starts inactive, on the assumption that the results logic switches on the ones it needs, the way the real screen does. I could have kept the list empty and let the results code create cards on the fly. But the scene script takes a prebuilt list, so filling that list matches how it is consumed.

The cards use `Placeholders.Child` throughout, as the rest of the builder does. The one exception is the background image, which goes on the card's own object. That is why I add it with `AddComponent` rather than looking up a child. The star glow objects follow the same pattern. `m_activeInnerGlow` on the reference star's state comes from an "InnerGlow" child, and the template's `m_starParticles` and `m_starInnerGlow` come from "StarParticles" and "StarInnerGlow". All three start deactivated, so the effects only appear when the code turns them on.

`m_stackPosition` is a plain child object. The results code probably treats it as a UI anchor and reads its rect, so I add a `RectTransform` to it. I should check whether `Placeholders.Child` already creates rect transforms. If it does, adding a second `RectTransform` would fail, and I'd need to confirm that's not the case before relying on this.

For the unlock parameters I populate `m_unlocks` through `Placeholders.Set`, since the field is probably not public. The array has five entries to match the five cards. Index 0 is left at its default value, representing the card that comes with the game's normal progression. Each later index i gets `UnlockType.ByDanceLevel` with `m_level = i`, so each further card unlocks at the next dance level. It's worth checking what the default `DanceCardUnlock` means for the first entry. If `UnlockType` defaults to something odd, or if the struct is a class so that element 0 is null, consumers may mishandle it.

A test should check several things. The results script's `m_rewardsObjList` should hold five inactive cards, each with all its `ResultCard` fields non-null and `m_sceneScript` pointing at the results script. The reference star's inner glow and the template's particles and inner glow should be set and inactive. `m_stackPosition` should carry a `RectTransform`. `m_unlocks` should have length five, with entries 1 through 4 set to `ByDanceLevel` at levels 1 through 4.